Analysis metadata is inconsistent across the catalogue: the time-series table presentation sits in the Tables group, claims generic Series input, and advertises Metadata and ResponseOption output. Analyses should be grouped and described on a consistent vocabulary so that discovery and chaining by capability behave predictably.

Today TimeSeriesTablePresentationInformation reports AnalysisGroupKind.Tables, takes AnalysisDataCapabilities.Series as input, and produces Metadata | ResponseOption. None of these matches what the analysis actually does. It consumes time series and renders them as a table meant for display. Its ordinal sibling has the same wrong group and output. Other analyses use their own ad hoc values as well, such as Presentation, Statistics, Graph and Undefined. So the enum vocabulary has drifted, and capability matching between analyses is probably unreliable. I align this class with the consolidated vocabulary. The group becomes Presentations, the input becomes TimeSeries, and the output becomes Table | Presentation, the same output the ordinal table presentation gets. The alternative is to keep Tables as a group and reuse Series. That would leave time-based and ordinal inputs indistinguishable.

The enum definitions must carry the new members, and the same sweep needs to reach every analysis information class. Anything still using an old member probably won't compile, so that needs a look. Tests should pin the group, input and output values of both table presentations, so that capability-based chaining from time-series producers keeps finding this one.